The GameSerializer write paths refer to `WireType.Varint`, but the ProtoBuf library this project builds against names that wire type `Variant`. The serializers therefore do not compile. They need to build again, and every message must keep exactly the same bytes on the wire.

Every Write method here, and its siblings in the other GameSerializer files, writes the error-code header with `ProtoWriter.WriteFieldHeader(1, WireType.Varint, ...)`. The Currency and bool-flag writers use the same call for fields 1 and 2. The static `ProtoWriter` API they call matches the older protobuf-net, which probably spells this enum member `Variant`. So the fix is to use that spelling wherever a varint header is written. The other choice would be moving to a library version that has `Varint`, but that would likely also change the writer API that all this code depends on, which is far more churn.

The comments say the header is (1 << 3) | 0 = 8. That holds only if `Variant` has the value 0, which I still need to confirm in the library. I also have to check every remaining file for leftover `Varint` references, since one missed occurrence keeps the build broken. A test should pin the exact bytes. An OK error result must still serialize as 0x08 0x00. Currency must still round-trip its 64-bit amount through ReadInt64. The bool flag must still be written when it is false.